The TOFViewer sensor icon control is full of casts that do nothing. Its static constructor writes `(byte)` before every literal colour channel, and the volume gauge height casts the fill percent to double before multiplying it by 0.01. This noise hides the few conversions that really matter. The same kind of clutter runs across the project. I want these redundant casts cleaned out so the code reads plainly. Every brush colour and every gauge height must stay exactly as it is now.

The static constructor of SensorIconEntryUserControl fills a reused Color struct channel by channel. It produces a frozen white border brush, a green no-warnings brush (0, 145, 0) and a blue has-warnings brush (7, 123, 166), all with alpha 255. Every channel value is an integer literal from 0 to 255. C# implicitly converts a constant int expression to byte when the value fits, so the `(byte)` casts have no effect. In the gauge method, `_Sensor.Descriptor.BinFillResultFillPercent * 0.01` already gives a double because 0.01 is a double literal. The `(double)` there adds nothing, provided the descriptor field is a type that promotes to double. If it were decimal, removing the cast would stop the code compiling, so the compiler will confirm this.

Only redundant casts should go. Across the project, a cast that changes meaning has to stay: one that truncates a value to int, or one that forces floating-point division so integer division doesn't occur. In the peak-height percent calculation, for example, one operand must stay double. So this is a case-by-case edit, not a blanket search-and-replace on `(double)` or `(byte)`. Casts that pick an overload, such as passing a typed null, need the same check for ambiguity before they go.

Behaviour should not change. A check of the three brushes' ARGB values and of the fill height for a known wall height and percent (50 px at 40 % gives 20 px) would confirm that. A clean build with no new warnings is the main guard.